The calving step screens still register under the old Enter…-style navigation screen names, and their Done-button label comes from the shared resources namespace. Each step should navigate by its Calving-specific screen identifier and show the same "Done" text from the app's common labels, so navigation and labels stay consistent.

The notes activity is tagged with NavigationScreen(Core.Utilities.EventScreen.EnterNotes). When the step is the last one, it sets the next button's text from Resources.CommonText.DoneButtonLabel. The EventScreen values are being renamed to Calving-prefixed names, and the notes screen's counterpart is CalvingNotes. The other calving activities move the same way: CalvingTempTagId, CalvingComments, CalvingCalfSex, CalvingAnimal and the rest. A new CommonText class in the DORVIREN.MINDAMobile namespace holds DoneButtonLabel as "Done". Because the Android namespace sits under DORVIREN.MINDAMobile, the bare name CommonText probably resolves to it without an extra using.

I'll change only the attribute argument and the label reference. Adding an alias that keeps EnterNotes would leave two names for one screen, so I won't. Any other code that still refers to EnterNotes, such as navigation mappings or tracking, still needs a look. A test should pin down that the notes activity resolves to CalvingNotes and that the last-step button reads "Done".